The PDF viewer window's code-behind uses misleading names. Its timer is called as though it downloads a file, yet it only polls the tool panel every 200 ms to keep the page combo text and button states in step with scrolling and zooming. The load and close handlers are named after a generic main window rather than this window. Anyone reading the code is sent in the wrong direction. The timer and the handlers should be named for what they actually do and for the window they belong to. Behaviour must stay exactly the same.

Right now the constructor stores the path and sets lTitle from the FileInfo name. It then subscribes MainWindow_Loaded and MainWindow_Closed. The load handler opens the file, fills cmbGoto and starts a DispatcherTimer named tmrDownLoadFile at a 200 ms interval, with tmrDownLoadFile_Tick as its tick handler. The close handler stops that timer if it exists. The tick handler's own comment says it listens to the tool panel, so nothing here downloads anything. The timer name probably came from some other context. The MainWindow_ prefix is also wrong, because this is the PDF window and not a main window.

The fix is a pure rename. I'll call the timer tmrToolPanel and its handler tmrToolPanel_Tick, because polling the panel is the thing it does. The window handlers become winPDF_Loaded and winPDF_Closed, so they follow the window's name. I could rewrite the handlers as lambdas, or move to XAML event wiring, and that would also get rid of the bad names. But that changes structure in a change whose only goal is readability, so I'll keep the explicit subscription in the constructor and the private methods as they are.

The summary comment on _filePath says a bad path fails in MainWindow_Loaded, so it has to name winPDF_Loaded after the rename or it will point at a method that no longer exists. The Chinese comments describe behaviour rather than names, so they stay as they are. Every reference to these identifiers sits in this file and is subscribed in code. Still, I should check that the XAML doesn't wire Loaded or Closed by the old names, and that no other file refers to them. If either does, the build breaks or the handlers end up subscribed twice.

No test can tell the old names from the new ones. What matters is that behaviour stays the same. The window should open, the combo should fill and follow scrolling, and the timer should stop when the window closes. A successful build plus a manual open-and-close check covers that.